The print-help dialog's "چاپ" and "بازگشت" buttons, like the buttons on many other forms in the application (the multi-printer picker, cheque template and field dialogs, history viewers), are plain stock WinForms buttons. They render with the default system visual style and do not match the application's own button look. Every form should share one consistent button appearance.

Right now this form's designer code creates btnAccept and btnReturn as System.Windows.Forms.Button and sets UseVisualStyleBackColor to true. That means the OS theme paints the background. The project has a custom MyButton type, which probably carries the app's styling. Nothing forces forms to use it, so designer-generated forms keep getting plain Buttons. The fix for this form is to construct and declare both fields as MyButton and set UseVisualStyleBackColor to false, so the custom back color isn't overridden by the visual style. Size, text, tab order and Click handlers stay the same, so btnAccept_Click and btnReturn_Click need no change.

I could instead restyle the buttons in code at form load, or write a helper that walks the controls. But swapping the type in the designer files keeps the designer in sync, and the same edit applies to every other form. So I'm doing that across the other dialogs too: FrmShowLineMax, FrmGetFieldValue, FrmSelectMultiPrinter and the rest. One thing still needs a look: whether MyButton really lives in the System.Windows.Forms namespace in this project, since the field declarations depend on it. There's not much to unit-test. A quick visual check that the buttons render styled and still fire their handlers should be enough.